Several UI tests simulate modifier-key clicks (shift, ctrl+shift) by copying the same xdotool keydown/sleep/keyup sequence inline. Some copies release the keys in a finally block and one does not. Make holding keys during an action one consistent, reliable step across the tests.

In this test, the shift-click on Label2 presses shift with xdotool, sleeps 300 ms, clicks, and releases shift in a Finally. The model tests repeat that sequence with "ctrl+shift". One of their copies has no Try/Finally, so an exception there would leave the keys held down for every later test. It also reflects OnClick inline instead of going through the App module's click code. I plan to add a shared Holding(keys, action) helper to the App module. It keeps the keydown, the 300 ms sleep and the Finally keyup in one place. I will also split out ClickNow so the reflective OnClick call can run from inside Begin without an extra Run.

In this file, the shift-click becomes Holding("shift", Sub() Click(f.Label2)). I am also inlining the fill lambda into the Run call, which is cosmetic. Behavior should stay the same. The tests should still pin down that a plain click leaves Length at 150 and a shift-click resets it to 170 and Age to 30.